The StatActionType values the viewer sends for statistics use mixed naming styles. Some are SCREAMING_CASE, some snake_case, and some are vague, like KToolbarOperationSelected or DESKTOP. Analytics cannot match them to a single event catalogue. I want every event to report under consistent, descriptive action names, with viewpoint add, update and set-as-home as part of that.

In the viewpoints panel, the add, update and make-home buttons report StatActionType.ViewpointAdd, ViewpointChange and ViewpointSetAsDefault. The add button still passes the "initiator" = "viewpoints_panel" property. The names follow no pattern shared with the rest of the codebase. I am moving the whole StatActionType set to new action names, so here the three become CreateViewpoint, UpdateViewpoint and ChangeHomeViewpoint. The extra property and the call order after AddViewPoint, UpdateViewPoint and SetHomeViewPoint stay exactly as they are.

I could keep the old enum members as aliases, but then both spellings would stay in use. A clean rename makes the compiler flag every leftover call site. That matters because ViewpointChange is also sent from the viewpoint edit save path, which has to move to UpdateViewpoint too. Several other callers change in the same pass: minimap, ruler, sheets import and others. A test should check that each button sends the new action name and that the add event still carries its initiator property.